The main window script has accumulated clutter in two places, and it makes the file harder to read and review. The gold amount on the collection panel is built with a pointless empty-string concatenation in front of an already formatted value. The bottom and settings button setup creates a throwaway, numbered local for every factory before using it once. I want this tidied so each case reads in one line, with exactly the same behaviour as now: the same gold text, the same buttons with the same sprites, and the same per-group button counts.

The collection panel's gold text is set in two places. One runs after the panel is initialised with `sumGold`. The other takes a boxed long from `objs[0]` before the key button is tapped. Both assign `string.Empty +` the result of `Singleton<ToolMgr>.Instance.AcCoin(...)`. Since the result goes straight into `txtCollectionGold.text`, `AcCoin` probably already returns a string. If so, the concatenation adds nothing, and it misleads a reader into thinking a conversion is happening. I still need to confirm the return type of `AcCoin`. If it returned something other than string, dropping the prefix would stop the code compiling rather than change behaviour quietly, so the compiler will catch that case.

The button setup loop switches on `btnInfoList[i].btnType`. Each case declares a `Creator` local named `creator`, `creator1` and so on, up to `creator9`. Each local holds a freshly constructed concrete factory: `CoinBtnFactory`, `CubeBtnFactory`, `SkinBtnFactory`, `OffLineBtnFactory`, `SpeedBtnFactory`, `VibrateBtnFactory`, `SoundBtnFactory`, `RankBtnFactory`, `RemoveADFactory` and `ReStoreBtnFactory`. The code calls `CreateGradeBtn` on that local once and never touches it again. The numbering is not even sequential across the cases, which makes the noise worse. I plan to construct the factory inline and call `CreateGradeBtn` on it directly.

I could instead pull the factory choice out into a lookup from `BtnType` to factory and keep a single call site. That would hide the real differences between cases, though. The sprite pairs vary: the grade buttons share `bottomBtnUnChooseSP` and `bottomBtnChooseSP`, Vibrate and Sound have their own off/on sprites, Rank passes `rankSP` twice, and RemoveAd and ReStore have their own pairs. The counter that gets bumped also varies between `assistBtnCount`, `gradeBtnCount`, `speedBtnCount` and `settingBtnCount`. A map would need a second table for those, and that is more machinery than the task calls for. Keeping the switch and shortening each case keeps the diffable shape the same.

There is one subtle point. The call now goes through the concrete factory type, not through a variable typed `Creator`. If `CreateGradeBtn` is virtual or abstract on `Creator`, dispatch does not change. If any factory hides it with `new`, or implements it in a way only visible through the base type, the inline call would bind to a different method. I need to check each factory's declaration before relying on this. I could cast to `Creator` to be safe, but that would undo the point, so verifying is the better route. I will also leave the explanatory comments for Vibrate and Rank in place next to their calls, and keep the comment about `objs[0]` being a boxed long. That unboxing cast stays exactly as it is.

Nothing else in the loop should move. `baseUpdateBtn` is still assigned in every case, the counters increment exactly as before, and cases with no match still leave `baseUpdateBtn` as it was. Other files may be touched along with this. I should check that nothing relies on the `Creator` locals, which is unlikely since they are scoped to the switch block.

A test should confirm that after initialisation the gold text equals the `AcCoin` output for a known `sumGold`, and likewise for a boxed long passed through `objs`. For the buttons, a test should build the list from a `btnInfoList` containing each `BtnType` and assert two things. First, that each button gets the right concrete type and sprite pair, including Rank's identical pair. Second, that the four counters end up with the same totals as before.